Two bugs in the messages screen. After deleting the selected message, the message stays selected, so the detail view and related controls still point at a message that no longer exists. When newer messages are prepended to the list, they can land in the wrong order if some of the fetched messages were already present. The list should stay in the same order as the server returns it, and nothing should stay selected after a delete.

DeleteSelectedMessage calls DeleteMessage(selectedMessage) and leaves selectedMessage as it is. Nothing resets the selection state, so the UI probably keeps showing the deleted mail. I'll call SelectMessage(null) right after the delete so the usual deselect path runs. DeleteMessage itself probably deletes asynchronously, and it's worth checking that clearing the selection right away doesn't break its callback.

In AddMessages with atStart, each new message goes in with messages.Insert(i, newMessage), where i is its index in newMessages. If some entries in newMessages are skipped because HasMessage finds them already in the list, i keeps counting past them, so later inserts shift relative to what was actually inserted. I'll keep a separate insertIndex starting at 0 and use insertIndex++ for each insert. In the HasMessage branch I'll also advance it, since the existing copy presumably sits at that spot near the front. That way the new entries keep their order against both the fresh ones and the duplicates. The atStart=false path uses Add and doesn't change.

A test should prepend a batch where some entries are duplicates and check the final order. Another should confirm that after a delete nothing is selected.